The Fuel table code is hard to read and review. Its locals have meaningless names like num, num2, num3, str1, text1, range2, node2 and flag. Numeric literals are written in hex (0x1, 0x0), and expressions are wrapped in redundant parentheses and throwaway temporaries. This makes the row and column arithmetic for symbols, fields, descriptions and conversion rows hard to follow and easy to get wrong. I want the class cleaned up so each value says what it is, with behaviour left exactly as it is now: same cells, same formulas, same styles, same XML.

The class lays out a sheet. Row 0 holds the anchor and the symbols. Column 0 holds the field titles. There is an optional description row when m_nDesc is greater than 0. Field rows start at 1 + m_nDesc, and after the fields come Rate, Currency and Units rows. DragTheLake reads symbols, descriptions and field names back from the cells. UpdErrVal sets error values. WriteFids, WriteSyms, WriteRtd and WriteCnvrt build formulas from offsets.

Every one of those offsets is currently spelled with opaque locals. num is the field count in one method and something else in another. num2 is the symbol count. num3 or startIndex is the first data row. All of this is mixed with 0x1 literals and doubled parentheses. Nothing is functionally broken. The cost is that anyone checking whether "num + num3" is the first conversion row has to rebuild the meaning by hand.

I am keeping this a pure rename and simplification rather than extracting helpers for the repeated DatEven/DatOdd branching or the field-row offset. Restructuring would be tempting, but it would mix behavioural risk into a readability change. One naming scheme carries through every method. nFids and nSyms are the counts and nDataRow is the first field row. The rest are pxFid, sSym, sCnvRef, cRange, nOff, fTable and bTyCvrt, which follow the prefix style already used by m_nDesc, sSymRef and pxSym. Hex 0x1 and 0x0 become plain 1 and 0, which are the same ints.

I have to be careful with the parentheses I drop. (nRow + n) + 1 and nRow + n + 1 are identical because + is left-associative on ints. Likewise ((num + 1) + m_nDesc) + col equals nFids + 1 + m_nDesc + col. For (nS % UserPrefs.CellGroupSize) == DarkRowIx, % binds tighter than ==, so the parentheses are redundant. The string concatenations such as "'" + sSym and arg + " * " + ... keep their order. In DragTheLake the temporaries str1, str2 and str3 and the local1 alias for m_data.m_Syms[i] go away. That is only behaviour-preserving if PxSym is a reference type. If it were a struct, assigning through the array element writes back where the old copy would not. I will check PxSym's declaration before relying on that. In WriteSyms the string is reassigned from pxSym.Symbol, so pxSym itself is not mutated either way. LoadXml and StoreXml still read and write the "FuelTable" node, and CvrtType keeps the same conditions: Price except Strike, and Change.

No other file should need edits, because every renamed identifier is a local and no member signature changes. The parameters nS, nRow, nCol and sSymRef stay as they are.

For a test, I would build a table with and without a description column, with currency and unit conversion on and off. I would then check that every cell formula, style and error value matches what the code produced before. In particular, the rate reference in WriteRtd should point at nRow + FidCnt() + 1. The Units row should sit at offset 2 only when currency conversion is on. A symbol that starts with an apostrophe should get a second one. A store/load round trip through "FuelTable" should also give back the same symbols and fields.